The command-line host that drives scenes from standard input repeats work. The input loop trims each line several times, and the "touch" command looks up both named objects twice. Behaviour should stay exactly the same: blank and "#" comment lines are skipped, and both objects receive OnTriggerEnter with the other's collider. The code should just be cleaner and do each lookup once.

Right now the read loop in Host calls line.Trim() three times per line. It trims for the emptiness check, again for the "#" check, and again before handing the line to Do. I can trim once where the line is read, using Console.ReadLine()?.Trim(). The null-conditional keeps end of input ending the loop, because a null from ReadLine stays null. Whitespace-only lines become empty and are still skipped, and comment lines that start with leading spaces are still recognised. Do receives the same trimmed string as before.

In the "touch" case, Find is called on each argument twice, once to send the message and once to fetch the collider. I'll resolve both objects once into locals and use them for both SendMessage calls. The order of the two messages stays the same. If Find has side effects or is costly, doing it once is also more predictable. Nothing else in the file needs to change. A test should check three things: blank and comment lines (including ones with leading spaces) are ignored, commands still get through after trimming, and "touch a b" delivers OnTriggerEnter to both sides with the opposite collider.